The DICOM registration object does not act as a proper scene object today. It cannot report a bounding box that covers its scans, and it cannot show or hide them as a group. It should box all of its scans together and give an empty box when it has no scans. Setting its visibility should apply to every scan it holds.

The test builds a RegisterDicomProcessorRegistrationObject and calls ComputeOrientedBoundingBox and SetVisibility on it. The object already holds a Scans collection of ToothPart, and each ToothPart carries a BoundingBoxO and a Visible flag. The need is for the registration object to answer for its scans as one unit. I plan to build its box by merging the scans' oriented boxes, and to push a visibility change down to each scan. I still need to check what shape the other scene objects use for these members. The registration object should probably follow the same interface or base class, so the renderer and the camera framing treat it like the rest.

Edge cases: with no scans the box must be empty, not a zero-size box at the origin. The merge has to cover the outer extents. The test puts a unit box at the origin and another at x=4, then expects x=-1 and x=5 to be inside and x=6 to be outside. That pins the merged extents. The test also checks that every scan becomes Visible after SetVisibility(true).